Asking the movie listing for a range that ends at int.MaxValue, meaning "everything from the start onward", probably does not return every movie today. It should return all of them, in the same order as smaller ranges do, since clients use large end values to fetch whole lists.

GetMoviesBasicByRange takes a start and an end index that are both inclusive. The current tests pin the ordinary cases. Indices 0 to 1 give m1 and m2. Indices 2 to 10 give only m3, so an end past the list is clamped. Indices 5 to 9 give nothing. What is not covered is an end of int.MaxValue. My guess is that the shared range helper works out a count such as end − start + 1 as an int. With an end of int.MaxValue that sum overflows to a negative number, so the call returns nothing or throws instead of returning the whole list. I want to confirm this in the helper before I change it.

The fix I prefer is to do the arithmetic in a wider type, or to clamp end to the list length before adding one. The other range endpoints probably share the same helper, so I need to check them too. The test should pin that 0 to int.MaxValue returns m1, m2 and m3 in order, and the existing clamped and empty cases must keep passing.